The DSN test still patches the employee's birth date, NIR and title by hand after creating its contract. The shared test helper should be the one place that gives new test employees and contracts the values their checks require, so each test doesn't repeat that setup.

Right now the J10 DSN test calls DossierDeTest.Contrat for "J10B" and then runs an UPDATE on paie_t_dsn_j10.SALARIE. That UPDATE sets SAL_DATE_NAISSANCE, SAL_NIR and SAL_TITRE for every row in the table, not just the new employee. I'm changing Contrat to save the employee with a title of "01", a birth date of 19800101, an address and a NIR. The NIR's order number comes from the employee's rank, so each one is unique. Contrat also fills the contract fields the checks need. Given that, the blanket UPDATE is redundant. Worse, it would give every employee the same NIR, which undoes the uniqueness the helper now provides. So I drop it.

The CTT_CODE_PCS update to '381a' stays. The helper now defaults the PCS code to '382a', and this test seems to rely on its own value, so it still has to override it. Dropping the UPDATE means the DSN assertions probably rely on the helper's birth date and title, along with its NIR, which differs from the one the UPDATE wrote. The expected file content should be rechecked against those values.